The host domain lookup creates a WMI searcher and result collection on every read and never releases them. Because the result is cached only once a non-Unknown entry is found, repeated reads can leave many undisposed WMI objects behind. Each lookup should release its WMI resources when it finishes.

Right now the domain getter builds a ManagementObjectSearcher over CimV2Scope with a "Select * From Win32_NTDomain" query. It calls Get() inline inside a foreach and never disposes either the searcher or the returned collection. It keeps the first entry whose Status is not "Unknown" as m_domain and breaks. If every entry is Unknown, m_domain stays null and the query runs again on the next read, so the leak grows with each call. Both ManagementObjectSearcher and ManagementObjectCollection implement IDisposable, so I'll wrap each in a using block and run the same foreach inside.

The break then exits through both using scopes, which still dispose. The selection logic stays exactly as it is. The related Active Directory lookup is moving to using blocks in the same way. A test should confirm the first non-Unknown domain is still returned, and that the all-Unknown case still leaves the value null and re-queries on the next read.